The grid and its editing controls carry several workarounds written for Mono's DataGridView. They now run under .NET on Windows as well, and there they change behaviour that is already correct. On .NET a new row entered in the grid should create its data row the way .NET normally does. A click should not force the focus back to the grid. Unchanged cells, the editor's focus handling and a save with a cell still in edit should all behave as standard .NET WinForms does. The fixes still need to work under Mono.

Today OnUserAddedRow sets _nuovaSenzaRiga whenever the added row's index equals NewRowIndex. When that happens it returns without calling fnRigaAggiunta or the base method. The data row is then made later, in OnCellBeginEdit, when the edit begins on row -1. That defers row creation on every runtime, but the comment explains it only for Mono, where the event fires as soon as the new row becomes current and adds no row. I can't rule out that .NET also arrives here with e.Row.Index equal to NewRowIndex. If it does, the deferred path takes over where .NET would simply add the row. OnMouseDown also calls Focus() whenever the grid doesn't contain the focus. Again that was meant only for Mono's lost-focus case after Escape, a modal window or Tab.

I will gate both on Type.GetType("Mono.Runtime") IsNot Nothing. That is the runtime check the editing controls and the form's save path take up too. Because the flag can only become True under Mono, the OnCellBeginEdit branch that consumes _nuovaSenzaRiga never fires on .NET. So that code can stay as it is, with only a comment tying it back to OnUserAddedRow. I prefer runtime detection to trying to tell the platforms apart by grid state. The grid state gives no reliable signal, and the check keeps each Mono quirk explicit. In the same spirit, the text cell's keeping of its value when the editor is unchanged, the Focus() calls in the editors, and the combo's private BindingContext become Mono-only. fnSalva keeps Validate on .NET and commits the grids' edits by hand only under Mono.

A test should pin down that saving with a quantity still being typed in the grid stores that quantity and counts it in the totals. A new row the user entered but left untouched should still add no data row.